The Hitbox streaming wrapper code carries some clutter that makes it harder to read. A static method parameter is named `_info`, as if it were an instance field, so it looks like the `_info` field used by the streaming class. A local is misspelled `httpclien`. Several methods store a value in a throwaway local such as `temp`, `result` or `token` only to return it on the next line. I want these names cleaned up and the redundant locals dropped, with no change in behaviour, so the code reads clearly and the misleading names stop confusing maintainers.

In the API wrapper, `UpdateTitle(HitboxInfo _info, ...)` takes a parameter with the underscore prefix we use for fields. The streaming class that calls it passes its own `_info` field, so reading either side suggests the wrapper uses shared state when it only uses its argument. The login path also builds a `HitboxInfo` into a local `_info` just to pass it into a `NetworkResult<HitboxInfo>`. The HTTP client factory names its local `httpclien`. None of this is a bug. It is noise.

I am renaming the parameter to `info` and updating its three uses: the null check, `query["username"]` and `query["authtoken"]`. The `HitboxInfo` object initializer moves straight into the `NetworkResult` constructor. `httpclien` becomes `httpClient`. In the caller, the pattern of assigning to a local and returning it collapses into direct returns in `GetToken`, `SetTitle` (returning `.Result` of the awaited call), `SetTitleAsync`, `StopStreamingAsync`, `CanStreaming`, chat init and `SendChatMessage`. I keep the awaits rather than returning the tasks directly. That keeps the methods `async`, so exception and stack behaviour stays the same, and the change stays purely cosmetic.

Edge cases stay as they are. A null `info` still returns `NetworkResult<bool>(false)` before any query is built. A missing `user_name` still gives a null `Name`. `_title` is still assigned before the update call. The handler still decompresses gzip and deflate, and the Accept-Encoding header is unchanged. Because of that, tests need no new assertions beyond what exists. If there is coverage, it should pin down the null-info short-circuit and the `Name` and `Token` values in the returned `HitboxInfo`.